Enemy abilities have no way to act on the puzzle board itself. They can hook the team's damage and the enemy's round, but when a combo is eaten there is no point where an enemy effect can step in, either before the combo's magnitude is worked out or after its gems are cleared. When a gem is picked up to be moved, nothing lets the battle scene react either. Abilities also have no place on the board to start visual effects from. Enemy mechanics that play off the board need all of these things.

Right now, picking up a gem sets _heldGem, resets the move timer, fires SkillInstance.StartMoveGemEvent and starts the follow and time bar. EatCombo adds up the gems' magnitude and the level-2 count, works out the average position, and lets SkillInstance.EatComboEvent change percent and additonalPercentToMagnitude. It then credits attackType[element], bumps the combo counter and destroys the gems. Only the player's skills get a say. No enemy-side hook can change the magnitude before it is credited or react once the gems are gone.

I'll have the battle scene hold a small container of board events keyed by TriggerType, with a before-eat slot and an after-eat slot. Enemy attributes add and remove delegates there. EatCombo triggers the before slot just ahead of SkillInstance.EatComboEvent, so enemy changes to percent run first and the skills then act on the result. It triggers the after slot once the gems are nulled and destroyed, so anything that reshapes the board sees the cleared spots. The after slot still gets the refs, but the magnitude has already been credited by then, so changes to percent there don't affect this combo's attack. I'm keeping this separate from the static SkillInstance events so enemy effects stay tied to the scene and are easy to drop when a wave ends. The combo's array is built separately for each call. By the after trigger Destroy has already been called on those gems' GameObjects, so handlers should read their data and not touch their GameObjects.

On gem pickup I'll call battleScene.notDoFuncInMoveGem if it is set, so the scene can cancel or suppress things while a move is in progress. I'll also expose createCenterPosition, which returns the board's transform position for effects. A test should check that a before handler scaling percent changes the credited attackType, that an after handler sees the combo's spots in gems as null, and that with nothing registered the results match today's.